The database editor lets a user right-click the position combo box on the first page, or the aircraft combo box on the gates page, to open a list window and choose an aircraft there. Nothing currently guarantees that the choice made in that window ends up selected in the combo box that opened it, on either page. I want an automated check that covers both pages, so a regression in this picking flow gets caught.

The test file already drives the DatabaseEditor through ProgramHost helpers. It opens forms, posts calls onto the UI thread, clicks buttons by name and waits for a condition, and it reads private controls through Field. Elsewhere in the file, helpers like Import and Remove create and delete test positions. What is missing is coverage of the right-click path into the SelectPosition window. I'll import two nearby positions, "Test Cub Red" and "Test Cub Blue", so that whichever one the combo shows at first, the test can choose the other. That way the final check proves the selection actually changed, instead of passing because it never moved. One test loops over comboBoxPlaneModels and comboboxAircraftGate, since the two pages should behave the same and a loop avoids two near-copies.

The right click has to be posted rather than run directly, because the list window is probably modal and would otherwise block the UI call. After it is posted, OpenForm<SelectPosition> picks up the window. In the grid dgvPositions, I clear the current selection and select the row Row finds for the target guid, then click buttonSelect. The assertion waits until the list is disposed and the combo's ComboItem guid equals the pick. Cleanup closes the editor and removes both positions in a finally block, with null checks in case an import failed partway.